RibbonOverflowButton still reaches into its base class's pane field `_pane` directly from four methods. It should go through the base class's `DropDownPane` accessor instead, like any other consumer of the pane. That way the overflow button stops depending on a base-class field and no longer breaks when that field changes or loses its visibility.

Right now `ClearOverflowGroups`, `PopulateOverflowGroups`, `UpdateItemsEnabled` and `SyncItemsEnabled` each cast `_pane` to `SimpleDropDownPane` and then read `ContentItems` from it. `_pane` is a field, probably on `XRibbonDropDownBase`. The base class already offers a `DropDownPane` member (probably a property), and that is the access path I want the derived class to use. This is probably part of moving the field to private or making it lazily created. Either way, going through the accessor means any creation logic or future change inside the base class applies to the overflow button too, instead of being bypassed.

The fix is a plain swap of `_pane` for `DropDownPane` at all four sites, keeping the cast to `SimpleDropDownPane`. I don't add a typed helper property. A cast at each call site matches the current shape and keeps the change small. One thing to check is whether `DropDownPane` returns the same instance `_pane` held, or whether it builds the pane lazily. If it builds lazily, calling `ClearOverflowGroups` before the first open may now create the pane, which should be harmless. A test should confirm that populating, clearing and enabled-state syncing still act on the same pane's `ContentItems` that the dropdown shows.